The three download routines in this downloader class (downloadWMSURL, downloadURL and postURL) have accumulated small blemishes that make them harder to read than they need to be. There are stray double semicolons after return statements, casts that do nothing, a throwaway temporary in the byte-copy loops, and a length header held in a variable called only "x". I want these methods tidied so a reader can follow the copying logic at a glance. The files they write, their return values and their logging must not change in any way. This is purely a readability pass.

Each of the three methods opens a response stream and creates a FileStream for the target filename. It wraps them in a BinaryReader and a BinaryWriter and copies bytes across. downloadWMSURL and postURL copy one byte at a time until ReadByte throws EndOfStreamException. downloadURL first reads a 4-byte Int32 length and writes it back out unless the filename contains ".jpeg". It then copies (length-4)/1024 full 1024-byte blocks plus the remainder. Any other exception is logged through GarsaLix.GARLERALogger.LogError and the method returns false.

Nothing here is broken. The friction is in the details. The BinaryWriter is built with an explicit (Stream) cast on outStream, which is a FileStream and already converts implicitly. Every catch(Exception) block ends in "return false;;". The byte loops read into a local bt only to write it on the next line. The most important value in downloadURL, the self-counting length header, is named x. Its neighbouring comment has to say "x = 2052" to explain the block arithmetic.

I'll keep the edits strictly local and behaviour-preserving. Dropping the cast still selects the BinaryWriter(Stream) constructor. Inlining brIn.ReadByte() into bw.Write still resolves to the Write(byte) overload, because ReadByte returns byte, so one byte is written per iteration as before. Renaming x to length changes no types. It stays an int, so bw.Write(length) still writes four bytes. I'll update the worked example in the comment to use the new name so the comment and code agree. Removing the extra semicolons only deletes empty statements.

I could go further and replace the exception-driven loops with a buffered Read loop, or wrap the streams in using blocks. Either would change observable behaviour in ways this pass should not carry, such as what happens on partial reads and when handles close. So I'm leaving the structure alone, including the 1024-byte block size, the ".jpeg" check and the log messages. The remainder arithmetic with (length-4) is kept identical rather than reworked. No other code should need to change, since no signatures or names outside these method bodies are touched.

For a test, I'd feed each method a known response stream and compare the output file byte-for-byte against what it produced before. For downloadURL I'd cover a header of 2052 with a ".jpeg" filename and with another filename. The ".jpeg" case should produce a file without the leading four bytes, and the other should include them. I'd also check that a stream failing mid-read still returns false and logs under the same method name.